Building a `VAddress` with only some fields filled in, such as just a name and a city, makes `ToString()` throw instead of producing the vCard ADR line. Unset parts should come out as empty slots, so partial addresses still serialize. Separately, the International address type should be written as "INTL", not "Int".

Right now `ToString()` writes Location, Type and Name, then calls `Replace(Environment.NewLine, "=0D=0A")` directly on Address, City, State, Zip and Country. Any of those left null throws a NullReferenceException. Name has no such call, so a null Name just formats as empty. Label is already guarded by `IsNotNullOrEmpty()`. The fix is to coalesce each of the five values to `string.Empty` before the replace. The trailing semicolon for each field stays, and that matters because ADR components are positional. Skipping empty fields would shift City into the Address slot. Giving the properties empty defaults in the class would not be enough, because callers can still assign null, so the guard belongs where the value is used.

In the same pass I'm correcting the International type's string value to "INTL". The test should keep the fully populated case. It should also build an address with only Name and City and expect the output to start with "ADR;CELL;DOM;ENCODING=QUOTED-PRINTABLE:;N;;Rome;;;;". That pins both the empty positional slots and the default Location and Type, which probably render as CELL and DOM.